When removing a range of items from the collection, the count of items that fall into pending (uncommitted) insertions is wrong. A range that starts partway through an insertion list, or ends before that list does, is miscounted. Removals over such ranges need to count exactly the inserted items actually covered.

In the removal loop, each index in the range goes through TryGetInsertionList. When that index lands in insertion key space, the code subtracts the whole list.Count from remainingCount and advances i by list.Count. That assumes the range starts at the first element of the insertion list and covers all of it. If the start is in the middle of the list, or the range ends inside it, too many are subtracted. The loop's own i++ also adds one more on top of list.Count, so it probably skips an index after each list. I will keep the local index that TryGetInsertionList already returns, take n as the smaller of (list.Count − localIndex) and (count − i), subtract n, and advance i by n − 1 so the loop increment lands on the next unvisited index.

Tests should cover four removals: one starting partway into an insertion list, one ending partway into it, one spanning a full list followed by committed items, and one with two adjacent lists. Each should check remainingCount and that startingMap still comes from the first index. Separately, in the commit loop the listIndex counter is incremented but never read, so I am dropping it.